In the tweener's scale coroutine, the starting value is stored in a local named as if it were a position, although it holds the object's starting local scale. This misleads readers. The local should be named for what it holds, with tween behaviour unchanged.

GoScaleTo captures go.transform.localScale into a local called pos before the optional delay. Each frame it then writes Vector3.Slerp(pos, target, t / time) back into localScale until t reaches time. The name pos was probably copied from a position tween. It suggests the coroutine reads or moves the transform's position, which it never does. That makes the code harder to review, for example when checking whether the captured start value is the right one.

I'm renaming the local to scale at its declaration and at its one use inside the Slerp call. Nothing else in the method touches it, and the public entry point that starts the coroutine keeps its signature. Runtime behaviour stays identical. Whether Slerp suits a scale tween is a separate question that I'm not taking up here. No new test is needed beyond confirming the file compiles and that an existing scale tween still ends at the target scale.